The FTDI synchronisation step can hang forever if the echo bytes never arrive. It spins at full CPU until data shows up or the driver errors. Synchronisation should give up after a bounded wait and not burn CPU while waiting. Separately, a multi-byte register read should end its transaction cleanly and not leave the bus mid-transfer.

Right now, after sending the sync bytes with FT_Write_Bytes, the loop calls FT_GetQueueStatus again and again with no pause. It exits only when dwNumInputBuffer becomes non-zero or FT_Status stops being FT_OK. If the device is unplugged or silent, the driver may keep returning FT_OK with an empty queue, and the thread then spins forever. The existing comment mentions only the echo and a driver error, not a timeout, and a 5 s read timeout set earlier covers only FT_Read_Bytes and not this polling loop. So I take a starting point from Environment.TickCount and leave the loop once 5000 ms have passed. I sleep 1 ms between empty polls so the loop stops pegging a core. Comparing the subtraction rather than an absolute deadline keeps it correct across TickCount wraparound. On timeout, FT_Read_Bytes runs with zero bytes and the 0xFA 0xAA scan finds nothing. Setting booStatus to false before that scan probably makes failure the default unless the scan itself marks a match; I still need to check how the scan sets it.

In the register read, the last byte is read without ack, but no stop condition is ever sent. I add a call to ConfigurationStop() before returning. Tests should check that a silent device ends sync with a failure within about 5 s, and that a read is followed by a stop.